ReadCSVLine in CSVReader is hard to read. The fields from each split line are named "rows", and the count of them is called "row". Each line is one row, and these are its cells. The names should match what they hold, so the parsing logic is clear to anyone maintaining it. Behaviour must not change.

ReadCSVLine reads one line and turns escaped "\n" sequences into real newlines. It then splits the line on commas into an array called rows. An int called row is either the split length or collumnCnt when that is non-zero, and the array is resized up to it if it is short. The loop then walks each entry. An empty entry ends the loop when collumnCnt is 0. Otherwise it is filled with "0", and each entry is added to mTemp. The names are wrong: one line is a single row, and the array holds its cells. The separate string.Empty assignment before ReadLine is also pointless.

I will rename rows to cells and row to cellCount, and assign line straight from ReadLine(true). I am leaving collumnCnt's spelling alone because other code probably uses it. Neither the null return nor the padding and break rules should change. A test should check that a short line gets padded with "0" when collumnCnt is set, and that parsing stops at the first empty cell when it is 0.